The job tests drive a logged-in session on the Android host through a helper called HostRun. That name describes where the run happens, not what it is. Tests read better if the helper is named for the logged-in session it drives. Rename it across every job test, including the picking tests, with no change in behaviour.

Every job test opens a session with `await using var run = await HostRun.LogIn()`. A few pass an argument, such as the seeded printer test's `LogIn(seed)`. The tests then drive the run through `Do` and `Until`. The picking tests also take the run type as a parameter to their private `LoadOrder` helper. What the object stands for is a logged-in app session that is disposed at the end of the test. "Host" is already in the `AndroidHost` collection name, so calling it `SessionRun` states its purpose. A type alias or wrapper that keeps the old name would leave two names for one thing, so I'd do a plain rename.

In this file, `LoadOrder`'s parameter type and both `LogIn` calls change. The put-away, quality-check, printer, receiving, lookup, move and count tests need the same edit. The class itself and any other references to it outside these tests probably need renaming too. I should search for leftover `HostRun` uses. No behaviour changes, so the existing tests passing unchanged is the check that the rename is complete. No new test is needed.